The recipient profile (ProfiloDestinatario) and the other listini/cart screens still identify the customer to the backend by the current customer ID. The backend now expects the neutral customer ID instead. Loading and saving the recipient must use it, so that each customer's data is read and written correctly.

Today the recipient view model calls "LeggiDestinatario" on load and "SalvaDestinatario" on save. Both send the key "id_cliente" with App.IDClienteCorrente. The other listini view models do the same thing: Leggi and LeggiCarrello add that pair, and IsVisibleCarrello checks the same field. The backend is moving to a neutral customer identifier, so I'm switching every one of these calls to send "id_clienteneutro" with App.ID_ClienteNeutro. I'm doing them together, because a screen that still sends the old key would read or save against a different identity than its neighbours.

In this file both calls change and everything else stays as is: the destinatario and address fields, and the IsWaiting handling. One case needs care. If App.ID_ClienteNeutro is empty, the backend probably rejects the request. The cart's visibility check now gates on that same value, which is consistent. A test should confirm that load and save send "id_clienteneutro" and no longer send "id_cliente". I still need to check that the backend functions accept the new key.